The mouse-input update routine uses local names that hide what they hold. `sentData` is really the cursor position in window client coordinates. `g` is the target the cursor should move toward. `bval1` is the array of mouse-button states. Anyone reading the cursor-movement step or the button-state logic has to trace each assignment to work out what these names mean. I want these locals renamed so the code reads on its own, with no change to how the cursor moves or how button states are recorded. Other files in the project get the same cleanup.

The routine has two branches. When `GV.P_Input.GetIsCursolMove()` is true, it reads the current cursor with `GV.VARIABLE.Window.PointToClient(Cursor.Position)` and fetches the target from `GetNextCurPosition()`. It takes the x and y difference between them and the length of that vector. When it is not at the target, it scales the vector by `50.0 / len` and steps the cursor along it, then hands the point to `SetCurPosition(p, false)`. Otherwise it reads `GetMouseButtons()` from the mouse device, updates `MOUSELEFT` and `MOUSERIGHT` through the ON/OFF/LEFT states, and finally stores the client-space cursor position.

The trouble is naming, not behaviour. `sentData` suggests something sent somewhere, but it only ever holds the cursor in client coordinates, and it does that in both branches. `g` tells the reader nothing. `bval1` reads as a leftover name for the button byte array. I'll rename them to `cursorPoint`, `nextcur` and `buttons`. `nextcur` fits the getter it comes from, and `buttons` matches `GetMouseButtons`.

I'm keeping this to a pure rename. There are other things I could tidy. The y component calls `GetNextCurPosition()` a second time instead of using the stored point. `p` is created and then filled field by field. The cursor point is initialised to `new Point()` and then overwritten. Changing any of these could shift behaviour slightly. For example, calling the getter once instead of twice only matters if it has side effects, and I'd have to check that first. So I'll leave them as they are, and the only edits are the identifier substitutions. The spelling in `GetIsCursolMove` and `SetIsMouseButtonCricked` is also odd, but those are members of another type. Renaming them would touch every caller, which is outside this scope.

Since the renamed names are locals, no other file references them. What I must check is that every use inside the method is covered. That means the `PointToClient` assignment in both branches, the two `p` coordinate expressions, the `x` and `y` subtraction, and all four index checks on the button array. A missed one will simply fail to compile, so the compiler is a reliable safety net here. The companion renames in other files are independent of this one: `Yellow` becomes `ColorIndex`, `tempbool` becomes `isheader`, and a `Label` local stops being called `textbox`.

No new test really has to exist for a rename, but if there is coverage of this input path it should pin down that nothing changed. With cursor movement enabled, the written point should lie 50 units toward the target, or whatever the unchanged near-target branch produces. With it disabled, pressed and released left and right buttons should yield the same ON, OFF and LEFT transitions as before. The stored position should still equal the client-space cursor. If the build succeeds and these results match, the change is done.